The New Repair form fails when it opens and when it saves. It reads the vehicle's odometer and the next repair ID from the database, but those reads fail before any value comes back. The form should load the current odometer reading, and saving should assign the next ID.

In frm_NewRepair, the odometer lookup and the ID lookup both call ExecuteReader and then index the reader at once, through repairreader(0) and objReader(0). A SQLiteDataReader sits before the first row until Read() is called, so there is no current row to index and the access throws. I call Read() once, right after ExecuteReader and before any column access. That moves the reader onto the single row each query returns.

ExecuteScalar would also work for these one-value queries, but it would mean restructuring every call site. Adding Read() leaves the existing DBNull checks, Close() calls and control flow as they are. The ID query relies on MAX(ID) over an empty table returning one row whose value is NULL, so Read() still lands on a row. The existing DBNull branch then gives ID 0.

The same missing call appears in the other forms, including expense, fuel, trip, reminder and main, so they need the same fix.

A test should check three things: the form opens with num_odometer showing the stored reading, the first repair on an empty table gets ID 0, and a highest ID of 7 gives 8.